The Table wrapper and the classes around it are very hard to read and maintain. The handle holder type, its liveness and pointer methods, the wrapper registry and its lookup calls, the node pointer accessor, the node-list conversion and the index-out-of-bounds message all go by meaningless numbered names. No one can tell at a glance what GetHandle, the constructor, FromHandle or the data accessors actually do. These internals should have descriptive names that are used the same way in every class that shares them. Public behaviour, exceptions and messages must stay exactly as they are today.

Today Table.GetHandle asks handleHolder.hhh14524() whether the native object is alive. It throws ExceptionObjectNotAlive if not, and otherwise returns handleHolder.hhh15790(). The field's type is hcs_CSCallback.hhh6893. The private constructor builds that holder and registers it through hhh15926.hhh6758.hhh15834, passing hcs_CSCallback.hhh12374.hhh13455(handleHolder). FromHandle either builds a new Table when the lookup gives -1, or casts the result of hhh12374.hhh13938(pos).hhh8881(). The node-taking methods pass node.hhh8056() and nodes.hhh12729() to native code. The index checks in GetDataItem and SetDataItem throw ExceptionUsage with hhh16342.hhh14463. The logic is sound. The only problem is that none of these names says what it is.

The meaning of each name can be read from how it is used. hhh14524 is the liveness query, so it becomes IsAlive. hhh15790 returns the raw pointer without taking ownership, so Peek fits. The holder type becomes hcs_HObject, and the registry becomes hcs_Manager with toUserData, hcs_GetHObject and hcs_GetCSApiObject. The node accessor becomes GetPointer, and the list conversion becomes ToNativeList. The message constant becomes Messages.IndexOutOfBounds. I am not renaming the native entry points under hhh15926.hhh6758 here. Those stay as they are in this file.

I could add well-named forwarding members and leave the old ones in place. That would leave two names for each concept and double the surface that has to be kept in sync. The cleaner route is a straight rename of the declarations, with every call site updated together. These members are internal or shared across the wrapper classes: the node classes, HModel and the other Table form that uses h_table_set_backpointer and FromPointer. Because of that, a partial rename would not compile. For example, Table calls GetPointer on ContinuousChanceNode, so that accessor must be renamed where it is declared in the same change. The message holder also needs a look. Whatever now backs Messages.IndexOutOfBounds must carry the same text hhh16342.hhh14463 did, so callers see no difference in the exception message.

Behaviour has to stay identical, so I am keeping the control flow untouched. The liveness check still comes before the pointer is read. In GetDataItem and SetDataItem, prune still runs on the index before the comparison uindex < size. A negative index therefore still fails in prune, and an index equal to the size still fails the range check before the raw data pointer is dereferenced. SetDataItem still writes through the pointer and then makes its follow-up native call. FromHandle's -1 test and the cast back to Table are unchanged.

The type name hcs_HObject has to match in the field declaration, the constructor and every other class that holds one. If any declaration is missed, the build fails, and that is the point of doing it in one step. I should also grep for leftover uses of the old numbered names after the rename, since some files are not ones I am editing directly.

Compilation is the main guard, but a few behavioural tests should pin the contract down. Calling any method after Delete must throw ExceptionObjectNotAlive. Two FromHandle calls on the same handle must return the same Table instance. GetDataItem at index equal to the size must throw ExceptionUsage with the unchanged message, and a negative index must throw as before. A SetDataItem followed by GetDataItem must round-trip the value. GetCovariance with a null node must throw the argument-null exception before any native call.